When several threads add, remove, clean up or clear blacklist entries for the same import root at once, the shared in-memory blacklist is changed and saved with no coordination. Writes can interleave and saves can fail or capture half-finished state. Separately, if the blacklist file is briefly locked or busy when first read, the manager treats it as empty and keeps that empty list. The next save then overwrites the real file and loses every entry. Changes to one root's blacklist should happen one at a time, and a temporary read failure should never wipe the saved list.

Today `LoadBlackList` takes `_lockObject` only while it checks `_loadedBlackLists` and, if needed, reads the file. It hands back the cached `BlackList` instance itself. The comment there and the one on `_lockObject` say it outright: callers change and save the returned object outside the lock. Every caller does exactly that. The add path calls `AddFile` and then `SaveBlackList`. Single remove and batch remove call `RemoveFile` and save. Cleanup calls `CleanupObsoleteEntries`, and clear empties `Items` and sets `LastUpdated`. All of this runs unguarded.

Two threads working on the same root get the same object. That means one can be editing `Items` while the other is enumerating it, either to serialize it in `SaveBlackList` or to clean it up. The list is probably a plain collection, so the result is either an exception mid-save or a file that holds a state neither caller meant. The fix I want is for each load-modify-save sequence to run under the same `_lockObject`. C# `lock` is reentrant on the owning thread, so the nested acquisition inside `LoadBlackList` does no harm. If `SaveBlackList` locks too, that is also fine, though I still want to check it. I considered per-root lock objects so different roots don't block each other. These operations are infrequent and short, though, and a second dictionary of locks brings its own lifetime questions. One lock keeps the rule simple: touching a cached blacklist means holding `_lockObject`. I update both comments to state that rule. `Utils.LogWrite` now runs inside the lock in a few places. That should be harmless unless logging ever calls back into this manager, which I should confirm.

The second problem is in the load itself. Any exception while reading falls into one catch that builds a new, empty `BlackList`, and that empty list is cached. The comment admits later saves then overwrite the file. That is the right outcome for a corrupt file. For an `IOException` it is wrong, because the file is fine and just busy, and we end up discarding it. So I catch `IOException` separately, log it, and rethrow without caching. The next call then retries from disk. Every public caller already wraps its work in a try/catch that logs, so the rethrow becomes a failed operation rather than a crash. Batch remove catches per root group, so the other roots still proceed. The error will probably be logged twice, and I accept that.

One edge I need to check is that `FileNotFoundException` and `DirectoryNotFoundException` are `IOException`s. The code probably creates a fresh list in a separate branch when the file doesn't exist. If that is so, a file vanishing between the existence check and the read would now throw instead of yielding an empty list. The next call would see no file and recover, which seems acceptable. The corrupt-file comment also has to stop mentioning missing or unreadable files, since those no longer land there.

The same class exists in the `elvezo.Helper` namespace with the same pattern in its add, remove, cleanup and clear paths. It needs the same locking and the same comment on `_lockObject`. Otherwise the two copies would drift.

For tests, I want many parallel adds of distinct files to one root to all appear in the saved file, with no exceptions. Parallel add and clear should leave a file that is consistent with some serial order. A blacklist file held open exclusively during the first load should make the call fail. After the file is released, a load should return the original entries rather than an empty list. A malformed file should still produce an empty cached list that the next save overwrites.